When a project is saved and a hole's explosive has the same name as a catalogue entry but different properties, the conflicting explosive gets a numbered copy name. Earlier holes that correctly used the existing catalogue explosive are wrongly switched to that copy too. Only the conflicting hole and later ones should change.

When hole i's explosive clashes with a catalogue entry of the same name, the code builds a free name from backupExpName plus a bracketed backupNumber. It then renames every hole carrying the old name, scanning from index 0. The holes before i were already checked in earlier passes. If one of them still carries the old name, it probably matched the existing catalogue entry and kept that name. Renaming it to newExpName points it at the conflicting explosive, so its charge data is silently wrong. The comment above the loop describes the same over-reach.

The fix is to start the scan at i instead of 0. Hole i and any later hole sharing the old name then take the new name. When the later holes come up, they find it in the catalogue and are compared against it, so they are not renamed twice. I also reword the comment to match.

A test could use three holes named the same. The first matches the catalogue entry, and the second and third share different properties. The first should keep its original name, while the second and third end up with the "(1)" name.